Enemies that move from one cover to another never let go of the cover they left. It stays marked as in use by them, so other enemies keep skipping it and covers run out as fights go on. Because of a precedence slip, an enemy can also pick a cover it already owns even after that cover stops being available. Each enemy should hold only the cover it is heading for, free the old one when it switches, and consider only available covers.

In the cover search, the qualifying condition is written as `coverComponent != null && availableCover && !currentlyInUse || currentUser == gameObject`. Since && binds tighter than ||, any cover whose currentUser is this enemy passes even when availableCover is false. The null check also does not guard the right side of the ||. Grouping the in-use test with the owner test inside parentheses fixes both. It keeps availableCover as a hard requirement and still lets an enemy re-pick the cover it already holds, so it isn't pushed off its own spot. Once a cover is selected, the code sets currentlyInUse and currentUser but never clears the previous claim, so the enemy piles up claims.

I'll store the claimed Cover in a field. When a new cover is picked, I clear currentlyInUse and currentUser on the old claim before marking the new one. If the same cover is chosen again, it is released and re-marked right away, which comes out the same. Whether a destroyed enemy should also release its claim still needs a look; this change doesn't handle it. The test should move the player so that the first enemy's best cover changes. It should then check that the enemy takes the spare cover, that the second enemy keeps its own, and that the abandoned cover reads as not in use.